The Banpais discount test, which double-clicks a pending invoice, opens the payment-method dialog and then the card-reader dialog from it. Handling that reader dialog from inside the payment dialog's handler is fragile. The test should answer both dialogs reliably so it exercises the discount path deterministically.

Right now the test builds one Dialogos for frmSeleccioneFormaPago. Inside that handler it creates a second, nested Dialogos for frmLectorTarjetaBanpais, clicks cmdDescuentoBanpais_Click under a using block, and then cancels the payment form. The reader handler fills txtLectura with a track string and clicks cmdAceptar_Click. The nesting ties the reader's interception to an instance that is created and disposed while the outer handler is still running. If Dialogos keeps a single hook, or if the inner dispose disturbs the outer registration, the reader form probably never gets answered, or the outer handler loses its hook afterward. I still need to confirm how Dialogos handles this.

Dialogos already appears to take handlers built by Caja.Con<T>, so I'll pass both into the one outer instance. The payment handler just clicks the Banpais discount and sets DialogResult to Cancel, and the reader handler sits beside it. This needs Dialogos to accept several handlers and route each by form type, which I should verify. Nothing else in the test moves. The test should still pin down that the reader receives the card string and accepts, and that the payment dialog closes as cancelled before d.Dispose().